After a puzzle is locked in, the history-cache update checks the tutorial-mode condition twice, in two separate statements: once for eviction and once for adding. This is hard to read and easy to get out of sync. The eviction and the insertion should read as one tutorial-gated step, with no change in behaviour.

Right now, after LockInPuzzle runs, there are two independent statements. One removes HistoryCache[0] when the game is not in tutorial mode and Count is at least HistoryCacheSize. The other adds HixittWord when the game is not in tutorial mode. Both describe one idea: record a generated hidden word, oldest out first. But the IsTutorialMode check is repeated, so someone could edit one guard and not the other. The worst case is eviction without insertion, which would shrink the cache over time.

I'll put both operations under a single !IsTutorialMode block. Inside it, the size check comes first, then the Add, and the "oldest entry first out" comment moves next to the eviction it describes. The behaviour stays the same: the >= comparison and RemoveAt(0) stay as they are, so the cache still holds at most HistoryCacheSize words. A test should confirm that tutorial mode leaves HistoryCache untouched, and that a full cache drops its oldest word and appends the new one, keeping its count.